When I set a negative pattern rotation, say -30, and then do anything that redraws the pattern preview, such as switching front and back, the rotation box flips to +30. The stored angle is unchanged, so the box and the tape no longer agree. The next edit then spins the pattern the wrong way. The box should always show the same signed angle I entered, for both the upper and the under pattern.

Two preview tiles are also drawn wrongly. In one dashed pattern the two dashes overlap instead of sitting half a tile apart. Another tile is two rows too short.

The preview routine writes the stored angle back into rotateUpDown on every redraw. It uses a local RD that starts at -1 and becomes 1 only when pattRotate, or underPattRotate for the under layer, is greater than zero. The written value is therefore always the magnitude of the angle. Entering -30 in the box stores 30 in pattRotate, so the box's handler probably keeps the negation. The redraw then sees 30, sets RD to 1, and puts +30 back in the box. The sign is lost on every redraw.

The fix is to invert the stored value unconditionally, so the box shows pattRotate * -1 and underPattRotate * -1. I believe this is the same convention the other writers of rotateUpDown use, but I still need to check that the ValueChanged handler negates in the other direction, so that setting the box and redrawing round-trips. With the fix, a stored 0 still shows 0. A stored -90 shows 90, where the old code also gave 90. I am not going to keep RD and special-case the sign, because any sign-dependent rule breaks the round trip for one half of the range.

While I am in the same switch, two tiles have wrong geometry. For the staggered dashes, the first line runs in column 5 from row 0 to 17, and the second runs in column 17 from row 12 to 23. They overlap in rows 12 to 17, so they are not half a tile apart. The first dash should end at row 11, which makes both dashes 12 rows long. In case 42 the bitmap is 6*2 by 11*2, which is 12×22. The trapezoid is meant to fill the upper half, and the drawing coordinates in that case probably assume 24 rows, so the bitmap should be 12*2 tall. I will check the rest of that case's coordinates against a height of 24.

Alongside this, the tape renderer's under-gradient conditions and the upper pattern's scale and rotation are being corrected elsewhere. For this routine, the test that matters is to set rotateUpDown to -30 with a pattern selected and confirm pattRotate is 30. Then press FBChengeButton and assert that the box still reads -30 and pattRotate is still 30. The same check for the under layer would be worth adding.